In the invoice client, closing the New Invoice dialog without pressing OK still submits an invoice, because the dialog's result is not checked. Typing an amount that is not a number makes the dialog crash instead of telling the user. Cancelling should submit nothing. A bad amount should show an "Invoice Error" warning and leave the dialog open, so the user can fix the amount.

Today the OK handler in NewInvoiceForm copies the vendor and description, then calls double.Parse on txtAmount.Text and closes. Non-numeric input therefore throws out of the click handler. On the main form, the submit handler calls itemForm.ShowDialog(this) and ignores what it returns. It goes straight on to build the SubmitInvoiceWse proxy and submit, so a dialog closed with the window's close box still sends an invoice. That one is probably built from whatever the fields held. I'll switch to double.TryParse into Amount. On failure I'll show a warning box titled "Invoice Error" and return without closing. On success I'll set DialogResult to OK before Close(), so the caller can tell a real confirmation from a dismissal. The submit handler then returns early unless ShowDialog gives DialogResult.OK.

Tests need to pin both paths. First, close the dialog through the Dialogs hook without OK, then view invoices again and check that the Invoice row count has not changed. Second, on a standalone NewInvoiceForm, type "doce" as the amount and click button1. The message box caption should be "Invoice Error" and the form should still be Visible.